When a player picks up a health elixir in multiplayer, clients never get told about it. Max health goes up on the server, but clients do not see the pickup or the "Max Health Boosted!" log line, because the elixir's pickup client RPC is never wired into networking. Server-side pickups of the health elixir should reach every client, the same way the other pickups are meant to.

HealthElixerBehavior derives from PickupParent and has a client RPC, RpcPickUpElixir, that takes the player GameObject and writes the "Max Health Boosted!" activity log entry. Nothing registers that RPC with the networking layer. So there is no handler on the client side, and there is no server-side call that serializes it. The breath elixir, toxic waste upgrade, Easter hat and Shambler need the same plumbing, so I'm following one shape for all of them. For the health elixir, a static constructor sets a fixed hash for kRpcRpcPickUpElixir, registers InvokeRpcRpcPickUpElixir through RegisterRpcDelegate, and registers the behaviour with NetworkCRC.

CallRpcPickUpElixir checks NetworkServer.active. It writes a zero short, then message type 2, the packed hash, this object's netId and the player GameObject, then sends through SendRPCInternal on channel 0. The invoke side checks NetworkClient.active and reads the GameObject back before dispatching. I keep both active checks and log an error when the wrong side calls. Each class needs its own hash. The server's pickup path probably has to call CallRpcPickUpElixir, and that still needs a look. A test should confirm that a server pickup runs RpcPickUpElixir on a client with the same player object.